The two text importers (the Galderel layout and the simple layout) rely on implicit behaviour that the project is moving away from. Most import fields are declared without saying how decimals are handled, so they lean on a default. Each imported document's accounting period is looked up through an ambiguous indexed lookup by year and month. Every field should say its decimal handling explicitly: none for strings, dates and integers, and dot or comma for amounts as today. The period lookup should state plainly that it selects by year and month, so the code stays unambiguous under stricter compilation.

Both importers build their field lists in the constructor. Money fields already pass a decimal type. The Galderel layout's WrDokumentu and both Kwota columns use Kropka, and the simple layout's Kwota uses Przecinek. Every other field, whether string, date or the integer NrPoz, is created with only four arguments: column index, two names and an eImportFieldType. The document loop in each importer then assigns lDok.Okres from ObjApp.Okresy.Item(Year(lDok.DataDokumentu), Month(lDok.DataDokumentu)).

The same kind of cleanup is going on across the project. Form code is being cast with CType before member access. Indexed calls such as Element(...) are becoming Item(...). DataRow values are wrapped in CInt before they reach the CDokumentVat constructor. Calls through default properties, like lObjDokVat(...) and mObjDokumentCzynszowy.Item(rate type, rate), are being replaced by named members such as WrNettoTypVat and WrNettoStawkaVat. The pattern is to get rid of late binding, implicit conversions and overloaded default indexers whose meaning depends on the argument types. This file has two spots like that: the four-argument field constructor and Okresy.Item taking two integers.

For the fields, the code already shows the better path: pass CApp.eImportDecimalFieldType.None for anything that is not money. I would rather spell it out on every line than keep an optional parameter with a hidden default. That keeps each declaration self-describing and consistent with the money lines. It also means the constructor can later be made to require the argument without breaking these two classes. Whether the shorter overload is removed elsewhere, and whether other importers still call it, still needs a look across the project. For the period, I call ObjApp.Okresy.ItemByRokMiesiac with the same year and month. The name says what the lookup keys on, so it cannot be confused with an index or Id lookup on the same collection. I need to confirm that the Okresy collection exposes that member with the same semantics as the old two-argument Item, including what it returns for a year/month with no period.

The edge cases are mostly about preserving behaviour. None must not change how strings, dates or NrPoz are parsed. If the field class uses the decimal type only for eMoney, this is a pure clarification. The period still comes from DataDokumentu and not DataZdarzenia, as the Galderel comment states. That comment still mentions Okresy.Item(Y, 3) as the example and would read better if it matched the new name. A document date whose month has no defined period should behave exactly as before: same result from the lookup, same downstream handling. The register fallback, an empty CRejestrDokumentow when GetItemBySymbol returns Nothing, is untouched.

Nothing else in this file has to move. Both classes get the same two edits: explicit None on the non-money fields and the renamed period lookup in the document loop. The money field declarations stay exactly as they are.

A test should import a small Galderel file with dot-decimal amounts and a simple-layout file with comma-decimal amounts. It should check that the amounts, dates, NrPoz and text fields come through unchanged. It should assert that a document dated in March of a given year is assigned the period for that year and month. A second case with a document date that has no matching period would pin down that the lookup's miss behaviour is the same as before.